When more than one symbol is tracked for consecutive wins, the result grid comes out wrong. Each cell collects one marker entry per tracked symbol instead of a single entry. A cell that has already turned wild also picks up an extra "not converted" entry that records the wild id, not its original symbol. Each cell should end up with exactly one marker entry: its original symbol and item, flagged by whether it became wild.

Right now the method loops over `requiredSymbols` on the outside and walks the whole `resultSymbols` grid once for each target. Inside, a cell that meets its target's condition gets a `ConsecutiveWinsSideExperienceSymbolData` flagged true and is turned into the wild (`symbolIdentifier` 10 plus a new `itemIdentifier`). Every other cell gets an entry flagged false. The `continue` after a conversion only moves on to the next cell, not the next target. So with several targets, every cell gets one entry per target. On later passes a converted cell is seen with id 10 and gets a false entry carrying the wild ids. That makes the "do not overwrite" marker data unreliable as a record of what the cell originally was.

I'll invert the nesting so each cell is visited exactly once. For that cell I try the targets in turn, and on the first match I convert it and break out. If nothing matched, I add the single false entry after the target loop. I leave the matching condition and the conversion itself as they are. Because I break, the first matching target wins, and a converted cell is never tested again against the later targets. A test should use a grid and at least two required symbols. It should check that every cell ends with exactly one new entry. Converted cells should carry true and their pre-wild ids, and all other cells should carry false and keep their symbol unchanged.